The local counters in the camera-list refresh routine have confusing names. `cameraList` is really the running combo-box index, and `cameraCount` is really the index of the saved camera. The names should say what the values mean so the selection logic is easy to follow and hard to break. Behaviour should stay exactly the same.

The refresh routine clears `CameraListComboBox` and walks every camera from `UsbCamera.GetAllConnectedCameras()`. Each camera is added to the combo box, supported or not, and `cameraList` is incremented after each one. When a camera's device path matches `Properties.Settings.Default.CameraPath`, the current `cameraList` value is copied into `cameraCount`. That value is later used as `SelectedIndex` if the saved camera is connected. So `cameraList` is a position, not a list, and `cameraCount` is the saved camera's index, not a count. The existing comment has to explain this, which is a sign the names mislead.

I'm renaming them to `cameraIndex` and `savedCameraIndex` and rewording the comment to match. A larger refactor, such as searching the combo items afterwards, would change behaviour for no gain. Logic, initial values and the fallback branch stay as they are. Both are locals, so no other code needs updating. Any test should only confirm that the saved camera is still selected when unsupported cameras come before it.